The infinite dungeon lobby no longer builds against the updated game data tables. The character master entries now carry a localized name field, and the infinity fight info open-type enum uses different member names. The lobby should still pick the currently open infinity fight (its XML name and id) and still log a readable character name when a prefab name is missing.

In InfiniteLobbyState, two spots depend on the regenerated data classes. The first is the missing-prefab error, which prints characterMaster.character_name. The second is where the lobby chooses the dungeon: it filters gameData.infinity_fight_info on open_type == OPEN_TYPE.OPENTYPE_NORMAL, once for xml_name and again for inf_fight_id. The other new code uses character_name_locale on CHARACTER_MASTER, for example the point shop dialog. The open-type enum now names the open state OPEN. So I point the log at character_name_locale and both queries at OPEN_TYPE.OPEN.

I am keeping the two separate FirstOrDefault queries rather than merging them into one lookup. The change stays a rename, and both queries filter on the same predicate, so they should resolve to the same row. If no entry is open, xmlName is null, and the existing IsNullOrEmpty check returns before the id is read; that behaviour is unchanged.

I still need to check that OPEN carries the same meaning OPENTYPE_NORMAL had, not some other state. Other callers of the old names probably need the same update. A test should load data with one open and one closed fight and confirm that the lobby picks the open fight's xml_name and inf_fight_id.